When a user deletes a window type, the confirmation dialog makes the destructive choice too easy to hit by accident. The Cancel button should be the prominent one, matching other delete confirmations, so a stray Enter never removes a window type.

The delete-window-type handler only goes ahead when selectedWindowTypeModelView is not null. It then calls MessageDialogService.ShowDeleteCancel with the ConfirmWindowTypeDelete text built from the window type's name, and deletes only on CustomDialogResults.Yes. Right now no prominent button is passed, so the dialog uses whatever the service picks by default. For an irreversible delete, Cancel should be emphasized. The as-built floor plan delete confirmation is being changed the same way, so I pass CustomDialogProminentButton.Cancel here too rather than changing the service default, which would affect every caller.

The result check stays as it is. Whether ShowDeleteCancel ever returns Yes, rather than Delete as the as-built code expects, still needs a look. I also drop the using for QuantumResi.Common.Utilities because it appears unused, but the build has to confirm nothing in the file relies on it. A test should check that the dialog opens with Cancel prominent, that dismissing or cancelling leaves the window type in place, and that nothing is shown when no window type is selected.